The lock-file purge command (DwgPurDwl) has no automated coverage. It asks the user to pick a folder, which defaults to the active drawing's folder, and then removes the .dwl and .dwl2 lock files found there. Breaking that behaviour would go unnoticed. We want a test that opens a drawing and places both kinds of lock file beside it. The test should confirm that both are gone afterward, that the command reports each deletion, and that the drawing itself is left alone. The command also needs to work when hosted inside the test run.

PurgeLocks in DwgCmdUtils walks the chosen folder. For each lock file it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. On success it echoes "DS> Lock File [name] Deleted.", and a per-file Catch keeps one failure from stopping the rest. The My namespace is generated per project, so it probably doesn't behave well when this module runs under the test harness. FileIO.FileSystem.DeleteFile is the same call without that dependency, with the same arguments and the same recycle-bin behaviour, so I'm switching to it rather than to File.Delete, which would drop the recycle-bin safety.

In the test I open p1 through the DocumentManager so that the folder chooser defaults to WrkDir. Then I write p1.dwl and p1.dwl2 there. The folder dialog is modal, and Feed only covers command-line input. I therefore start a WinForms Timer that watches OpenForms for a visible form of type "DialogForm". It stops itself so it fires only once, then reaches the owner field by reflection and clicks its okButton. Feed supplies "No" for the prompt that follows. The Timer is disposed after the command returns. The document is closed with CloseAndDiscard in a Finally block, so a failed assertion doesn't leave it open for later tests.

The test checks that neither lock file still exists, and passes the captured output as the failure message so a failure is easy to diagnose. It also checks that the output contains the exact deletion message for the .dwl2 path, which proves the echo text and the path formatting. Finally it checks that p1.dwg survives, so the purge stays limited to lock extensions and doesn't catch the drawing itself.